Several source files carry using directives that nothing in them uses, and a few import what are actually classes as if they were namespaces. This clutters the headers, produces warnings and makes real dependencies hard to read. The imports should be trimmed to what each file needs, and it should still compile.

In this file the header pulls in ElvaRo.ApciPlus.Domain.Databinders.Services and ElvaRo.ApciPlus.Domain.Events. It also has a static import of IJ1587FileParserController, and as far as I can tell nothing in the body refers to any of them. The remaining imports stay as they are: Containers, Models, the J1587 models, DependencyInjection, the Tea2 namespaces, the Models and ModelsJ1587 aliases, System.Collections.Concurrent, and the static System.Text.Encoding. Those are the ones the code relies on. I drop the three unused ones rather than reorganizing the header, so any merge conflict stays small.

The same cleanup applies across the domain project. Elsewhere, ApciDb and Apci under Torronix.ApciPlus.ApciWrapper are imported as if they were namespaces. They probably need to be static imports, since they look like types. The check that matters is a clean build with no new unresolved symbols, especially around static members and extension methods that a removed import might have been bringing into scope.